Default values in the settings class are hard-coded literals. The history lists are truncated to 10 entries on save. Templates and data default to code page 932, and UseTemplate defaults to true. Another class repeats the same 932 defaults for its code-page fields. I want these defaults defined once and shared by every class that uses them. The limits and encodings should then be changeable in a single place, without copies drifting apart.

Today the save routine calls ListUtil.Truncate on seven history lists with a literal 10 each: MruHistory, TemplateHistory, IndexTemplateHistory, DataHistory, SaveHistory, FnamePostfixHistory and IndexFnameHistory. The field initialisers set TemplateCodePage, IndexTemplateCodePage and DataCodePage to 932 and UseTemplate to true. The generator-side class sets its own three code-page fields to 932 as well. None of these numbers says what it means, and changing the default encoding means finding every 932. I plan to point all of them at members of a shared Default holder. I'll give the MRU list its own limit, separate from the other histories, because a recently-used file list plausibly wants a different cap from input-field histories. The values should stay 10 and 932, so behaviour doesn't change.

The other class gets the same replacement for its code-page fields, so both read one source. The Default members must be compile-time constants or static values available at field-initialisation time. If Default is a nested type or an existing class, I should check that the name resolves in both places and doesn't clash with something already called Default. A test should save settings with more than 10 entries in each history and check each list is cut to 10. It should also check that freshly constructed settings and generator objects report code page 932 and UseTemplate true.